Several track decorations take their mesh resolution from constants named for city-theme things such as CitySkyline. The castle wells are one example. If anyone retunes those city values, wells, towers, hills and other props elsewhere would quietly change shape. The segment counts should stand on their own so that geometry stays the same and the code says what it means.

In this file, both well shafts are built with stone.AddCylinder, and their segment count comes from CitySkyline. One is in the keep's corner, the other halfway between CourtyardStart and Exit. The name has nothing to do with a well's roundness, and it is unclear why a city constant sets it. The thatch cones right beside them already pass a plain 12, so the file is inconsistent. I will write the count as a literal 14. That is the value the other call sites are being moved to, so the well should look exactly as it does now. Naming a new shared "segments" constant is an option, but the neighbouring code uses inline counts like 12, 5, 9 and 6, so a literal fits better.

Other files use the same borrowed names: CitySkyline for 14, CityTrafficWhite for 16, CityStorefront for 13 and CityBeam for 18. They are used as loop bounds, sphere and cone resolutions and a material slot index, and they get the same treatment. Whether those constants are still needed for their real purpose needs a look. A test should check that the well mesh keeps the same vertex and triangle count as before, so no geometry shifts.